The LotfussAntenne entity type uses a mixed German/English spelling, unlike neighbours such as EarthStation. It should use the English spelling everywhere, including comments that explain how that type is handled, so that searches and reviews find one consistent name.

In this file the type shows up in two explanatory comments. One, in the ManualMeasurement & GPS region, notes that the antenna type passes the outer check but is left out of the receiver list, so it never connects or disconnects a receiver. The other, in the CoPilot region, notes that the CoPilot list includes it and leaves out ManualMeasurement, and that the machineNew dereferences depend on the outer guard. The spelling is probably being renamed at its declaration in GalvoNix_Data_Navi.eEntity. If so, these comments would name a type that no longer exists, and a search for the new name would skip this logic. So I only update the comment text here. The conditions and the lists stay as they are.

Other places that use the old name still need a look. The compiler catches real references. It does not catch strings, config, or any stored or serialized enum names, and old data holding the previous spelling could stop parsing. A test should check that the antenna type still bypasses the receiver connect/disconnect block and still enters the CoPilot handling.